Screens that show stamina have no shared way to get the value the player actually has now. The stored figure is only the value at the last decrease, and each screen would have to work out recovery and the countdown on its own. I want one helper in the Db API. It takes the stored stamina, the cap and the decrease time, and returns the current stamina and the time until the next point. While I'm there, the auto-sale card flag parameters need clearer names.

The Db Api already turns stored times into a rest time, and it zeroes that time when nothing is pending. Stamina needs the same kind of calculation. The stored value and decTime only describe the moment stamina last dropped. Recovery is one point per interval, taken from the resident integer "recoverStaminaInterval" with a fallback of 300 seconds. I'll convert decTime with GetAppUTCTimeFromTime and subtract it from GetUTCDate() to get elapsed seconds, matching how the neighbouring helpers handle server times. The result is current plus elapsed divided by interval, capped at max. The remaining time is the interval minus the leftover seconds of the current interval, and it is zero once the cap is reached.

Stamina at or above max comes back unchanged with a zero remain, so an item that pushes stamina past the cap is not clipped down. I'm returning both values through out parameters, matching the existing rest-time style in this class rather than adding a result type. A test should cover several cases. Below the cap, whole intervals add whole points. Just short of the cap, the value stops at max and remain is zero. Above the cap, the value passes through untouched. In the middle of an interval, remain counts down from the interval length. The auto-sale flag functions get their parameters renamed to gconst and flag, probably because the key is a card gconst. Calls to IsCollectionCardFlag and SetCollectionCardFlag stay the same, so behaviour does not change.